In the table scene's settings menu, the board type toggles (Syokyu, Chukyu, Kokyu) and the card direction toggles (Suityoku, Suihei) are built but nothing listens to them. Turning one on changes nothing, so players cannot pick a board type or card direction from the menu. Switching one of these toggles on should select the matching board type or card direction.

Right now TableSetting gives the named setting toggles listeners that pass their key to MenuUI.ChangeToggle. The five choice toggles only get created through UiChild in a loop over their names, with no listener attached. MenuUI already has SelectBoardType and SelectCardDirection, so the only missing piece is the wiring. I'll go through the names by index instead. The first three are board types and map to 1 to 3. The last two are directions and map to 1 and 2, which is i - 2. A single table keeps the name order and the numbering together. I'll act only when the value is true, because turning a toggle off, for example when a toggle group turns off its sibling, shouldn't select anything. I capture boardType and type as locals declared inside the loop body, so each closure gets its own copy and doesn't share the loop counter.

The table test currently calls menu.SelectBoardType(1) directly. It should set Syokyu's isOn to true and check that the board updates the same way. That confirms the toggle path reaches the menu. The comment on TableSetting also needs to describe the new selection behaviour.